The calculated-column editor no longer builds against the current calculated-column type enum. Its type list and its defaults still use type names that have been consolidated or renamed. The editor should keep offering the same choices: Integer, Text, Date Time, Decimal, Float and GUID. Each choice should store a type that actually exists, and an empty or cleared editor should still default to the decimal/number kind. Users then keep a working editor, and the grid goes on treating these columns with the right sorting, filtering and numeric formatting.

Right now the `columnTypes` array pairs each display entry with a `CalculatedColumn.ColumnTypeEnum` value. It uses `Datetime`, `Decimal`, `Float` and `GUID`. The `DataType` getter returns `Decimal` when the lookup is empty, and the clearing branch sets `DataType` to `Decimal`. Those members no longer line up with the enum, which now uses `DateTime` and a single `Number` for non-integer numerics. The grid side is moving off `Double` onto `Number` at the same time. Its `CalcColTypeToDX` maps `Number` to DevExpress `Decimal`, and it applies numeric display formats only for `Integer` or `Number`.

I want to keep the six user-facing entries and their labels, and only retarget their `Type` values. Date goes to `DateTime`. Decimal and Float both go to `Number`. GUID goes to `String`, the nearest kind the enum still has. The empty-lookup fallback and the cleared-fields default become `Number`, which keeps the comment about reading as Decimal true in spirit. I could drop the Float and GUID entries instead, but that would change what users see, and the task is only about the enum.

There is one consequence to note. The lookup's ValueMember is the enum `Type`, so Decimal and Float now share a value, and GUID shares one with String. After a round trip, the editor will likely show whichever entry comes first for that value. That needs a look at how the lookup picks its display row.

Tests should pin down the following. An empty lookup yields `Number`. Clearing the fields sets `Number`. Each entry writes the expected enum value. In the grid, a `Number` column gets the numeric format and the `Decimal` unbound type.